The test for an up-to-date launcher proves little: the update URL points at nothing the test server serves, and the call may skip the download path anyway. It may also touch a shared patch directory. The multi-client policy test is needlessly slow. Both should be stricter and faster.

The version-match test sets Config.CDN.LauncherVersion to the version of UpdateManager's assembly and points COM.URL.Launcher at a path on TestServer that has no content behind it. It then calls CheckLauncherUpdate(null, true) and asserts that server.Requests is empty. I want a real launcher file served at that URL, so an empty request list shows the version check held the download back, not that nothing was there to fetch. The second argument is probably a flag that changes how the check runs. I will pass false, probably so the path that could download is the one tested. I will also point COM.FileName.PatchDirectory at a unique temp folder, so any file the update path writes stays out of shared state and does not collide between runs.

In the multi-client test, each of the three client launches waits 1100 ms. Each client is started with "30", probably keeping it alive long enough, so 200 ms between launches should be enough. I still need to confirm that CheckMultiClientPolicy(client.Name, 1) sees all three processes with the shorter wait.